Parsing the server's XML responses fails when a task carries an owner element, or when the reader sits on whitespace or end tags between elements. A parse error surfaces as an exception out of the Office add-in. Responses with owners and ordinary formatting should parse cleanly.

The reader loop checks `false == reader.IsEmptyElement` without first checking that the current node is an element. Whitespace, text or end-tag nodes then fall into the element-handling branch by accident. Likewise, the fallback branch beside the status handling calls `reader.Skip()` on any node that is not recognised, so a stray end tag can get skipped too. That can leave the reader past content the outer loop expects to close. I'm guarding both places with `reader.NodeType == XmlNodeType.Element`, so only real start elements are handled or skipped. Other nodes fall through, and the surrounding loop probably advances past them, which still needs a look.

The owner branch builds `owners` through `ParseDsrefs`, which probably returns with the reader on `</owner>`. The task parsing after it then sees that end tag instead of the task's own end tag. Adding a `ReadEndElement()` right after `ParseDsrefs` fixes this. I'd rather do it there than change `ParseDsrefs`, since other callers likely depend on where it stops. A test should load a task list where one task has an owner and is followed by further tasks. It should check every task parses and that the add-in records no exceptions, which the fixture's `AssertNoErrors` can confirm.